The REST service calls never dispose the HttpResponseMessage they get back. Each response and its content stay open until garbage collection, whether the call succeeds or throws on a bad status. Every such call should release its response promptly, on success and on error alike.

Right now this method does a GetAsync on _RestUri and blocks on .Result. It keeps the response in `json`, calls EnsureSuccessStatusCode, reads the body as a string and deserializes it into a DataTable. The HttpResponseMessage is never disposed. On a non-2xx status, EnsureSuccessStatusCode throws HttpRequestException and the response is simply abandoned. I want a using block around the response, so disposal happens on the success path and on the throwing path. A try/finally would do the same thing with more noise, and using matches how the client itself is already scoped.

The status check, the read and the deserialization all move inside the block. The string is fully read before disposal, and the DataTable doesn't depend on the response. The same pattern recurs in the sibling service class and in the user and school-code lookups, so they all need the same treatment. A test should check that a 2xx response still yields the table. It should also check that an error status still throws and that the response is disposed in both cases.